In the headless test host, the models built for monsters have an Animation component but no clips. Monster code that is driven by animation events (hitting on an attack, reporting a death and then its end) therefore never runs, and battles cannot play out as they do in the game. Monster models need attack and die clips whose events call back into Monster at the right moments. Separately, a prefab line's own settings, such as asking a behaviour tree to start when enabled, should take effect on prefabs that also get branches from the tree table.

Right now `Prefab` builds a GameObject from a line: it adds the listed components, runs `Apply` with the line's settings, runs `Fill` on each added component, and only then calls `Tree` if the path has an entry in the trees table. `Tree` finds or adds a `Behavior` and gives it branches. The role table's models are built as "Monster/<res> : Animation, Monster", so the `Animation` has nothing to play. Any attack or death logic that relies on animation events (IAttack, IDamage, IDead, OnDeadComplete) probably never fires in the host.

I'll add an optional `Action<GameObject>` to `Prefab`, called last, and pass a static `Clips` only for the role models. `Clips` reads `Scenes.ModelClips` ("clip : Method time, Method time"), makes a one-second `AnimationClip` per entry, adds an `AnimationEvent` for each method at its time, and registers it on the `Animation` under the clip's name. A callback keeps this out of the generic line syntax, which has no way to express clips and events. I parse times with `CultureInfo.InvariantCulture` so a machine with a comma decimal separator doesn't break "0.5". The callback runs after `Apply` and `Fill`, so neither can overwrite the clips.

I'll also move `Tree` ahead of `Apply` and `Fill`. The new Passerby prefab lists `BehaviorTree` with `startWhenEnabled=true` and also has a tree entry. With `Tree` last, the tree setup could overwrite what the line set, and `Fill` would run before the tree exists. Running `Tree` first lets the line's settings win. Passerby itself needs this because nothing in the game's code probably starts its tree. I still need to check that the existing tree prefabs (Monster, ComponentBuild) behave the same after the reorder. A test should pin down that passers-by are spawned to `heroCount` and actually move. Battle tests should then show monsters dealing damage and finishing their deaths.